The call-type buttons don't agree on how they report where an invocation came from. The intercom button tags an on-screen click as coming from the main window and a hardware key press as coming from the speaker. The other call types use their own names for the same two cases. Touch input and the intercom call type are also named inconsistently. I want every call type, intercom included, to report invocations with one shared vocabulary: on-screen UI versus hardware, and one touch-screen type. That way logging, diagnostics and any logic that branches on the source behave the same whatever button was pressed.

Right now the intercom's `InvokeAction` calls `Invoke` with `InvokeSource.MainWindow`. The touch command passes `HardwareType.touch` to `UIClickModeService.HardwareInvoke`, and `CallType` returns `CallType.SipIntercom`. The hardware key handler has three branches: plain latching, latching enforced by `_cloudHubService.ButtonStore.IsLatchingEnforced`, and momentary. All of them tag their `Invoke` calls with `InvokeSource.Speaker`. That includes the momentary key-up, which sends `IntercomInvokeMode.Cancel`. "Speaker" is simply wrong for a key press. The hoot, group and shoutdown types use yet other names for the same cases (`Mouse`, `UI`, `Press`, `HardwarePress`, `ButtonBoard`, `Touch`, `TouchAware`). Nothing can treat "a hardware press" uniformly across them.

The shared enums are being collapsed to a single set: `InvokeSource.Ui`, `InvokeSource.Hardware`, `HardwareType.TouchScreen`, and `CallType.Intercom` alongside `CallType.NonMulticastHoot`. This file has to move with them or it stops compiling. I'd rather rename every call site directly than keep the old members as aliases. Aliases would let the divergent names keep spreading, and the whole point is one vocabulary. Every `Invoke` call in the key handler switches to `Hardware`, and the click path switches to `Ui`. The modes and the branch structure stay exactly as they are.

The riskiest part is the `CallType` rename. The same value feeds `IsLatchingEnforced(CallType, ...)`, so the button store's latching rules for intercom must be keyed on the new name. If call types are persisted or serialized by name anywhere, that probably needs a look too. Touch goes through `HardwareInvoke` and likely lands back in the hardware handler, so touch presses will report `Hardware`, with `TouchScreen` as the hardware type. A test should check three things. A click yields `Ui`. Each latching and momentary key-down, and the momentary key-up `Cancel`, yields `Hardware`. `CallType` is `Intercom`, and enforced latching still applies to it.